When the tower main panel opens, it jumps to and enters the area of the player's next checkpoint. That target can be an area the player may not enter yet, for example because of grade. The panel should instead open on the furthest area the player has actually unlocked, at a suitable checkpoint within it, so the initial view is always playable.

Right now, after building the area buttons, the panel looks up TowerAreaData.iMyNextCPID through GetCheckpointByID. It reads that checkpoint's iAreaID through ScriptInfo.G_GetTowerArea, computes the page bounds, sends SendEnterArea and calls PublicGoToCP. Nothing here checks whether that area is open to the player. The next checkpoint can sit in an area whose grade requirement the master has not met, or whose unlocking checkpoint is not cleared. The panel then opens somewhere the player cannot use.

I already loop over GetAreaList to create the buttons, so in that same loop I'll refill a single G_TowerArea for each area. Each time an area has TownMain.GetMasterInfo().iGrade >= ta.iGrade and IsCheckpointPass(ta.iCPID), I keep it, so the last qualifying area in list order wins. That relies on the list running in progression order, which I should confirm. From the chosen area I take its suitable checkpoint. Then I reload ta from that area, because the loop leaves ta holding the last area in the list, and use ta.iAreaID for SendEnterArea. If no area qualifies, nothing is entered. I still need to check that the suitable-checkpoint lookup never returns null. A test should cover a player below an area's grade, and one who has not passed its unlock checkpoint, and assert which area gets entered in each case.